The ploidy correction step writes its output VCF without actually correcting anything. The header comes out updated with the PLOIDY_CONFLICT filter definition, but every variant line is copied through unchanged, so calls that conflict with chromosome ploidy are never flagged or fixed. The variant records should go through the ploidy correction, so the output reflects the expected ploidy for each chromosome.

When the corrected VCF is written, the code first calls WriteUpdatedHeader and then ProcessVCFFile on the same reader. WriteUpdatedHeader does two things. It emits the header with the PLOIDY_CONFLICT filter line added. Then it loops on reader.GetNextVariant and writes each raw variant line as it is. By the time ProcessVCFFile runs, the reader is already drained, so the correction pass sees nothing. The comment at the call site even admits this.

I could delete the copy loop outright, but other callers of WriteUpdatedHeader may depend on it copying variants through. So I'll keep the two-argument form with its current behavior by having it forward to a new overload with a passThroughVariants flag set to true. The ploidy path will pass false, which skips the loop and leaves every variant for ProcessVCFFile. I should check the other callers to see whether any of them really need the pass-through. I'll also update the call-site comment.

A test should run on a VCF with at least one ploidy-conflicting call. It should check that the output holds each variant exactly once, after the header, and that the conflicting call is handled by the correction.